In the MagHyst MM module classes, members such as GetReadyStatus, GetParameters, OnHint and GetParametersDialog exist only as explicit interface implementations. They can be reached only through an interface cast. Code inside the project that holds the concrete module should be able to call them directly.

In this file, GetReadyStatus is declared as IModule.GetReadyStatus, and GetParameters as IParameters.GetParameters. Because of that, anyone holding the concrete class has to cast to the interface first, the way ShowParameters is reached through ((IParameters)parameter). The framework polls GetReadyStatus on every tick through IModule. If I make both methods public instance members with the same signatures, they still satisfy the interfaces implicitly, so the framework path is unaffected. Direct callers can then drop the casts.

The sibling module files get the same treatment for OnHint, GetReadyStatus and GetParametersDialog. This keeps every module's surface consistent. I need to check that no class implements two interfaces with a clashing member of the same name, since then an explicit implementation would still be needed. A test should confirm that calls through IModule and IParameters and direct calls give the same results.